Behaviour_AiFish keeps a copy of mb_TurnAwayFromPlayer taken in Start() in a field called tempBool. The name hides what the field holds and why it exists. It should say that it stores the original turn-away setting, so the alert and reset logic is readable and harder to break.

In Start(), Behaviour_AiFish copies mb_TurnAwayFromPlayer into tempBool. It does the same for _followSpeed into mf_OriginalFollowSpeed and for the position into m_OriginalPos. The copy is probably there so the fish can flip its turn-away behaviour, perhaps while isAlert is set, and later restore the configured value. "tempBool" suggests a throwaway scratch value rather than a saved baseline. It also breaks the pattern its neighbours already follow: the mf_Original… and m_Original… fields show the way, so the bool becomes mb_OriginalTurnAwayFromPlayer, using the mb_ prefix like mb_TurnAwayFromPlayer. Other renames of the same kind are being made elsewhere, such as val to targetIndex and getLevelNo to _iLevelIndex.

The field is private, so only reads and writes inside this class need updating. I still need to find every use of tempBool beyond Start() so that nothing still points at the old name. Behaviour must not change. A test could check that after an alert-and-reset cycle mb_TurnAwayFromPlayer returns to its inspector value.